Importing assays into a MySQL deposit fails when an element name is longer than the element name column in the catalogue. The column should widen automatically, as it already does on MariaDB and PostgreSQL. Several import and planning behaviours the desktop windows depend on also have no regression tests. These are reading stored collars and surveys back by hole name or id, the replace and upsert import modes, and saving or overwriting a single planned hole. I want the MySQL widening fixed and these behaviours covered on every test engine, so later refactors cannot quietly break them.

When an imported name does not fit a catalogue column, SondeoCatalogService builds an ALTER TABLE statement by switching on the deposit's database type. PostgreSQL gets "ALTER COLUMN … TYPE …" and MariaDB gets "MODIFY COLUMN … NULL/NOT NULL". Every other type, MySQL included, falls through to the default arm, which emits "ALTER COLUMN col declaration NULL/NOT NULL". That is SQL Server syntax. MySQL uses ALTER COLUMN only for defaults, so it rejects the statement, and a long element name cannot be widened on a MySQL deposit.

MySQL and MariaDB share the MODIFY COLUMN form here, so the smallest correct fix is to have the existing MariaDB arm also match MySql. I could map MySQL to MariaDB earlier in the service or give it its own arm. I don't want to do either. Mapping early might change other branches I haven't checked. A separate arm would duplicate the nullability text exactly. Other places in the service may also switch on MariaDb alone and need the same treatment, and that still needs a look.

The test matrix probably has no real MySQL scratch engine. So the test opens a MariaDB scratch database and sets the deposit's TipoBd to MySql, since the switch reads the deposit type and MariaDB accepts the same statement. It adds an element whose name is 60 characters, one survey station and one assay interval. It then asserts that the save reports one sample and that the elementos "nombre" column now reports a MaxLength of 255. Before the fix this save should fail on the bad ALTER.

While I am in these tests I also want to pin down the import bridge's read-back. The existing import test gains a call to SondeoDatabaseImportService.References with "dh-1". That call should return one collar row and two survey rows for the stored "DH-1", which suggests names match regardless of case. An unknown reference such as "9" should throw an ArgumentException with the message "MissingHole".

A new theory covers the two write modes on every engine. I seed a hole with lithology intervals 0–5 and 5–9. Saving with ReplaceIntervals and a single 0–8 Granito interval must leave exactly one lithology row whose hasta is 8. Saving again with UpsertRecords, collars and survey must update the existing collar. The test expects este to become 10, which I take to be what the ImportHole helper supplies. It must also overwrite the station at depth 0 with direccion 45 and leave the station at 30 at 0, instead of adding a new station. Ordering by distancia makes that comparison deterministic.

Finally, SondeoPlanningService gets a theory for the planning window. Sectors come back sorted by name. Saving a planned hole returns its id. Saving the same name again without an id throws SondeoNameExistsException carrying that id. Passing the id overwrites the hole, and afterwards the angulos table holds stations at 0 and 80 only, so the collar station plus one at the new length. A blank name, or a new name with zero length, must be refused with ArgumentException.